The generated IL2CPP bindings pass method metadata tokens to `GetIl2CppMethodByToken` as unsigned literals, such as `100667386u`. The interop API these bindings build against probably expects a signed integer here, so the bindings no longer compile. Every binding, including nested types like `ValueMapping` and `__c`, should build again and resolve the same methods as before.

Every static initializer here finds methods through `IL2CPP.GetIl2CppMethodByToken(NativeClassPtr, <token>u)`. C# gives no implicit conversion from a `uint` literal to `int`. If that parameter is now signed, which I still need to confirm in the interop library, every one of these calls fails to build. The fix I want is to drop the `u` suffix and keep the numeric values exactly as they are. Some of the comments next to these lookups say the tokens must match the loaded game assembly.

I could add `(int)` casts or write a `uint` overload wrapper instead. But plain integer literals are the least noisy option and change no values. That only holds if each token fits in an `int`. All the tokens I can see are around 100.6–100.7 million, far below `int.MaxValue`. Any token above that limit would need different handling, so I'll scan for one.

The edit has to reach every generated file, including nested classes. A clean build is the main check. A runtime smoke test should also confirm that the constructor and method pointers, for example on `RandomCondition`, resolve to non-zero values.